The gallery-photo colour-picking test writes its sample photo to an environment-variable directory, or by default to a folder under a temporary home. That is not where the device keeps its pictures. The test should place the photo in the device's real public Pictures folder, so it exercises the gallery path users actually have.

Right now the test chooses its pictures directory from the JALVIFEN_MEDIA_DIR environment variable. If that is unset, it falls back to a ".jalvifen-droid/pictures" folder under BackendFixture.UseTempHome(). That is a fake location made only for the test. The test's own comment says the photo lives in "the device's pictures folder", but it does not. So the gallery lookup is only checked against a directory nothing real would use. I'll resolve the directory with Android.OS.Environment.GetExternalStoragePublicDirectory(Environment.DirectoryPictures).Path and drop both the variable and the temp-home fallback. Directory.CreateDirectory stays in place in case the folder is missing.

This probably needs matching changes elsewhere. The app code that lists gallery photos likely still reads the same variable, and it should now read the public Pictures directory too. Test setup or teardown should also remove the sample photo, because a real shared folder keeps files between runs. The test should check that touching the gold half yields gold and the cream half yields cream, both for copying and for the colour-distance flower search.